The slab's edge-fixity text labels the wrong edges. A slab that is fully shared along one side can be reported as fixed on a different side, because the four flags are read in one order and filled in another. The bottom, top, left and right labels should match the slab edges they describe. Anything else that reads the same four flags should see them in that order too.

GetSlabFixed collects the uncovered pieces of each slab edge in lists named left, bottom, right and top. It then stores whether each list is empty into result[0..3] in the order left, bottom, right, top. The edge text built from m_Fixed reads position 0 as 下端 (bottom) and the other positions as top, left and right. So a slab whose left side is fully shared shows "下端:固定", and the other sides are mislabelled the same way. The comment above the text code even admits the flags are "whatever GetSlabFixed put at those positions."

There are two ways to fix it. I could change the reader to the left/bottom/right/top order, or I could change the producer. I'll make GetSlabFixed fill bottom, top, left, right. The edge text already uses that order, and GetSlabOuter is described as reading it too, so only one place changes. I'll still check GetSlabOuter and any cantilever branches for index use before I trust that.

The rule for each flag stays the same: an edge counts as fixed only if no gap is left, however small. The comments on both sides should state the shared order. A test should take a slab that is fully shared on exactly one side, such as only the left, and check that the text marks that side as 固定 and the other three as pinned.